Scenes never run their own setup when they load, so the battle scene shows no background or character icon and plays no BGM. Server requests should also only accept an API whose response type matches the callback. The version-mismatch popup currently keys on the wrong server error code.

Right now `SceneBase.Start` only calls `GetCommonObjectFind` and stops there. Subclasses such as `GameScene` override `StartScene` to set the background, set the icon and start BGM, but nothing ever calls it. I'll call `StartScene` from `Start`, after `GetCommonObjectFind`. That order matters because `GameScene.StartScene` uses `commonObjectFind.bgmManager`, so the lookup has to finish first. I'm keeping `Start` as the single entry point rather than having every subclass write its own `Start`. A subclass that did that would hide the base one and skip the common lookup.

`PostWebRequest<Responce>` takes a plain `APIData`, so nothing ties the API to the response type of the callback. Requests now go through the generic `APIData<Responce>`, and its `Post` takes the mente and version checks plus a timeout action. Taking that type makes a mismatched callback a compile error. The body of `PostWebRequest` probably needs a look to confirm it drives `Post` that way. `IsVerDiffCheck` compares `errCode` to "EC0201", but the version-difference code is "EC0202", so I'll change it. A test should confirm that `StartScene` runs once on load. It should also confirm that the version popup fires on EC0202 only when `result` is false, and does not fire on EC0201.